The members of the CallOptions request-context interface have names that don't match what they carry. Priority holds a connection id, Label a network protocol, Options a log sink, Node the data request, IsRunning the data-flow-history switch, and GetName returns the formatted history. Some call sites use names that are unclear altogether. Reading the TLS logging and handshake code is needlessly confusing. The interface should use names that describe what each member carries, with no change in behaviour.

DataFlowConnection implements CallOptions explicitly and maps each member onto a member of its own. Priority returns ConnectionId, Label returns NetworkProtocol, Options returns Log, Node returns Request, IsRunning returns DataFlowHistoryEnabled, and GetName returns FormatHistory(). Its reset block copies from the CompletionStatus.Pending placeholder through those same mismatched names. The result is that anyone reading a call site like options.Node.Limit or options.Options has to translate each one. I'll rename the interface members so they match the concrete names that DataFlowConnection already uses. I could instead add clearer aliases alongside the old members, but that would leave two names for each value.

Since every implementer and caller has to follow the rename, CompletionStatus needs its properties and FormatHistory renamed. Its constructor still sets ConnectionId to -1, NetworkProtocol to NoneLabel and Log to LogDefaults.Null. Callers in the logging factory, the dataflow processor, the handshake flows, the alert filters and the channel all switch to Request, Log, ConnectionId, DataFlowHistoryEnabled and FormatHistory. The compiler will flag anything I miss. GetRank, GetDepth, IsReady, Accept and AcceptWith stay as they are. Tests should pin that behaviour is unchanged. Resetting a connection should still take the placeholder's -1 id and NoneLabel protocol. The history log entry should still be written only when DataFlowHistoryEnabled is true.